The loan-type enum now lives in the shared finance services layer, and its members for the Bauspar savings phase and the interest-only loan have new names. The Finanzierung view model still uses the old names, so it no longer builds. It should build again and show the same descriptions as before.

The view model turns a TKreditType into a display string with a switch. Two of its labels still use old member names. BSparkasse, commented as Ansparphase, gives "BSV-Ansparphase". Fest gives "Tilgungsfreies Darlehen". The enum in Services.PocoEntitiesInterfaces.Finanzierung has neither name. It calls the Bauspar savings phase ANSPARPHASE and the interest-only loan KTILG_FREI, and its doc comments match those two meanings. The other labels, LVersicherungBeitraege, Bauspardarlehen and Annuitaet, still exist in it, so only these two break.

I could add alias members to the enum so the old names keep compiling. I'd rather not give one value two names, so I'll point the two case labels at the new members and keep the description strings and the default branch as they are. I still need to check whether this file's using directives reach the new namespace. I also need to search the rest of the code for BSparkasse and Fest. A test should map every enum value to its description. ANSPARPHASE must give "BSV-Ansparphase" and KTILG_FREI must give "Tilgungsfreies Darlehen".